When an HTTP call in MakeHttpCall times out or is cancelled, the caller is told at once, but the retry loop keeps going and may try again and call back a second time. A timeout or cancellation should end the attempts after that single report.

MakeHttpCall loops up to 3 times for GET and POST and once for PUT. A success or 412 response stops the loop, and other failures reach callBack only on the last try. Just ahead of the general catch (Exception e), there is a block that calls callBack(response, stateInfo) right away. By the updated summary, this is probably the timeout or cancellation path. That block does not leave the loop, so after reporting it falls through to the next iteration. The call is retried, and callBack can fire again for the same request.

The fix is a break right after that callBack. This way the path exits the loop just as the success and 412 paths do, and I don't need a new flag or a retry-condition check. I also update the summary so it says that timeout and cancellation stop the loop and are reported immediately. PUT already makes only one try, so the visible change is for GET and POST. A test should simulate a timeout on a GET and check that callBack runs exactly once and no further request is sent.